When settings are saved, the language, theme and user name chosen in the settings dialog are not written to the common settings file. Those choices are therefore not carried over to the next launch, and anything that reads the shared file probably sees stale values. The save step should persist them.

Right now the save routine creates the settings folder and writes only the application profile to APP_SETTINGS_INI. The language, theme and user name from the settings dialog live in AppParam (AppLanguage, AppTheme, UserName), but none of them reach the common ini. Reloading the common profile at startup, wherever that happens, will then return old values. I'll build a CommonProfile from those AppParam fields and save it with the same LibUtil.SaveProfile helper into APP_COMMON_INI, in the folder that was just created. I'm not adding these fields to ApplicationProfile, because the common file is meant to be shared.

The user name can contain characters that break the ini format, so I'll store it through Uri.EscapeDataString. The loading side needs a look to confirm it unescapes with Uri.UnescapeDataString. A null UserName would make EscapeDataString throw, so I should check it is always at least empty. A test should save and reload a user name with spaces, '=' and non-ASCII characters and confirm it comes back unchanged. It should also confirm that language and theme come back as saved.